RemotePersistenceTests copies SqlPersistenceTests' setup for PostgreSQL nearly line for line. It reads APROJECTPLANNER_PG, creates a uniquely named database for each test, builds a connection string to it, and drops the database with FORCE on dispose. The two copies can drift apart. Both test classes should share one setup and teardown for the per-test database, and neither test's behaviour should change.

Today each test class holds its own copy of the same setup. It reads the server connection string from APROJECTPLANNER_PG, asserts that it is set, and picks a database name of "planner_" plus a GUID. It runs CREATE DATABASE through SqlPersistenceTests.Execute, rewrites the Database key with DbConnectionStringBuilder, and runs DROP DATABASE … WITH (FORCE) in Dispose. The remote tests also reach into SqlPersistenceTests.Execute, which ties one test class to another only for plumbing. The simple fix is to lift that setup into an abstract base class that owns the server, the name, the constructor and Dispose. The base class exposes connectionString as protected, and both classes derive from it. I prefer that to a static helper, because the constructor and Dispose pair fits xUnit's per-test lifecycle, and inheriting it keeps each test class free of setup code.

For RemotePersistenceTests, this means removing the fields, the constructor, Dispose and the System.Data.Common using. I then need to check that the uses of connectionString still compile against the protected field, and that any remaining calls to Execute resolve, probably through the base class. The tests stay the behavioural check: each one should still get a fresh database and drop it afterwards.